The energy code uses the vague name `tmp` for two unrelated values: the legacy float energy read during loading, and the amount needed to refill energy to the maximum. Readers have to work out what each one means. Give both variables descriptive names without changing behaviour.

In the constructor, `tmp` holds the float read from the old "energy.val" key. That value is cast to int and used only as the default when reading "energy.val2" into `m_lastSaveEnergy`. In `AddMaxEnergy`, after `Save()`, a different `tmp` holds `Math.Max(0, m_def.maxEnergy - energy)`, which is then added to `m_lastSaveEnergy.value`. The two share a name but mean different things, so names tied to what each holds make the code clearer: `oldEnergy` for the legacy stored value and `missingEnergy` for the refill amount.

This is a rename of method-local variables only, so no other code needs to change. The expressions, the int cast, the clamp at zero and the call order all stay the same. The existing comments already explain the old key and the non-negative clamp, and they still read correctly with the new names. No new test is needed. Existing tests of loading from the old key and of `AddMaxEnergy`, including the case where energy is already above the maximum, should pass unchanged.